The builder members that take an IEnumerable and forward to the params overload refer to System.Collections.Generic and System.Linq without a global qualifier. If a consumer, or a GBX.NET namespace, has its own "System" identifier in scope, these builders fail to compile. They should resolve the BCL types whatever names are nearby.

Right now every IEnumerable convenience overload, such as WithEvents on CPlugSoundMoodBuilderMembers1 and Members7, plus WithPaths, WithMorphs, WithSplits and WithFogPlanes in the other builders, writes System.Collections.Generic.IEnumerable<T> and calls System.Linq.Enumerable.ToArray as partially qualified names. C# looks these names up starting from the enclosing namespace. So a namespace, type or member named System that is closer than the root one shadows the BCL and breaks the build. Rewriting each one with the global:: alias anchors the lookup at the root namespace. That is the usual fix for code that has to compile in any context. Adding using directives would not be enough, because an inner System would still win.

Behaviour does not change. The sequence is still copied with ToArray and passed to the params overload, so the version checks are the same. A null sequence still makes ToArray throw ArgumentNullException before any version check runs. The same edit has to go into every builder file, including ones I have not opened yet, and probably into whatever template produces them, so I still need to look for that. The test I would want is a compile check that declares a conflicting System symbol near the builders.